Reading a program line out of the exported XENAX JSON sometimes returns the wrong line. The lookup for program 1, line 1 can land on program 10 or line 18, because those numbers start with the same digits. It can also keep data from later programs when program numbers are not consecutive. The transfer must return exactly the requested program and line for any numbering. Otherwise wrong motion commands are written.

Right now the method finds the program by searching progData for the text program_nbr": followed by ZielProg. A plain substring match like that also hits program_nbr":12 when 1 is wanted. The same is true for line_nbr": and ZielZeile. The end of the program block is found the same way, by searching for ZielProg + 1. So if the next program has a different number, the cut happens late or not at all and later programs stay in the text. And if ZielProg + 1 is a prefix of a larger number, the cut can land in the wrong place. The end of the line is found by searching for ZielZeile + 1, with the same weakness.

I will make each key match exact by requiring the comma that follows the number in the JSON. That covers the program key, the line key and the next-line key. For the program boundary, I will stop guessing the next number. After trimming to the start of the wanted program, I will cut at the next occurrence of "program_nbr" found from index 1 onward, whatever number it has. The -4 offset used for the line cut stays as it is. The comma rule assumes each number is followed by another field. That looks true for program_nbr and line_nbr, but I should check that neither key can be the last field in its object.

The next-line cut still looks for ZielZeile + 1 exactly. If the line numbers have a gap, later lines may stay in the text, so I need to check how the split fields are used afterwards. The test fixture needs a record at a high index, so that a line number with a shared prefix exists, probably one in the hundreds. Tests should check that asking for a low line returns that line's own command and not the longer-numbered one. They should also check that the last line of a program does not pick up data from the next program.